The stream window has no readable way to show raw bytes. When inspecting stream data, a user wants a classic hex dump: address, hex bytes and printable characters side by side. That makes payloads easy to scan and compare instead of squinting at undivided hex.

The StreamWindow class already has a helper that builds a string with a StringBuilder and returns it. Nothing in it formats a byte buffer as a dump. I want a small static helper that takes a ReadOnlySpan<byte> and a starting offset and produces lines of 16 bytes each. Each line starts with an eight-digit hex address counted from the offset, then the hex bytes with an extra gap after the eighth, then the ASCII view with dots for anything outside 0x20–0x7E.

The edge cases are mostly about the last line. A short last line must pad the missing byte slots with spaces so the character column stays aligned. An empty span should yield an empty string. I slice with Math.Min so I never read past the end. Every line ends with '\n', including the last. Using a span and an offset lets callers dump a slice of a larger buffer while keeping the true addresses. Callers still need wiring, which is probably separate work. A test should cover an exact-16-byte line, a short padded line, the gap after byte 8, a non-zero offset and non-printable bytes.